When the player enters a world, the background-sound fade acts on the music source instead of the ambiance. The world's theme loses its clip and gets its volume forced back, while the ambient sound never fades. The fade should empty the ambiance and leave the music to its own fade-in.

Right now FonduBGS fades, clears and resets sceneBase.AudioSource(). The world-entry test takes the music from the GeneralScene object, so that source is probably the same one. The BGS fade therefore empties the music clip and snaps its volume to 1. The ambiance object keeps playing at full volume, and the new theme starts at volume 1 with no fade-in. I'll look up the AudioSource on the "Ambiance" GameObject once at the start of the coroutine and use it for the decrement loop, the clip clearing and the volume reset. Looking it up once avoids repeating the lookup each frame. It assumes an Ambiance object exists in the scene. If it doesn't, the coroutine fails with a null reference, so that needs a check across the scenes.

The music fade still drives the music to 0 on its own path. The world-entry test should show the ambiance clip going null and its volume back to 1. It should also show the theme assigned to the music source and playing below 1 at first, then rising to 1, since the BGS fade no longer forces it. The test name and assertions change to match.